In admin mode, typing something that is not a number into the level combo box and saving with the checkbox ticked throws an exception. The save should go ahead instead. A non-numeric entry should leave the level at 3, as it is when admin mode is off.

When checkBox1 is checked, the handler first sets Properties.Settings.Default.level to 3. If rbMode_admin is also checked, it overwrites the level with int.Parse(comboBox_level.Text). The combo box accepts free text, so anything that is not an integer makes int.Parse throw. The handler then stops before AppServer.ChangeSetting() runs. The existing comment already describes this. The fix is int.TryParse into a local. I join it to the admin check so the level is only overwritten on a successful parse, and the default of 3 stays otherwise. I prefer this to a try/catch around int.Parse because it is shorter and does not use exceptions for ordinary input.

Numbers outside 1–9 still parse and are stored unchanged. That limit is not in scope here, and I keep the comment saying so. Empty text and whitespace both fail TryParse, so they keep level 3. A test should check three things: in admin mode, non-numeric text saves level 3; a valid number is stored as typed; and ChangeSetting is still reached in each case.